The test suite's UI helpers are scattered across test classes. Reading a label's text, checking whether a button is enabled, entering a room and faking a spin each live as static members of one test class, such as RoomTests, LobbyTests or SpinTests. Other classes reach them through cross-class calls or `using static` imports, or keep private copies. Near-identical room-entry and fake-spin helpers sit in several files. The maintainer wants these operations in one shared place that every test can call directly on the game under test. That would end the duplication and make tests read uniformly.

In this lobby bonus test class I keep a one-line wrapper, L, that forwards to RoomTests.Label. Every enabled check also goes through LobbyTests.Enabled. So a lobby test depends on two unrelated test classes just to read a label or a button's state. The neighbouring classes are worse. BonusTests and the free-spins tests each define their own room-entry helper: build a Game with a seed and start level, tap a WidgetLobbyRoom cell, accept PopupReminder if it appears, then wait. The free-spins class also carries its own Sprite and SendFakeSpin helpers, and SpinTests exposes InRoom and FakeSpin that others import statically.

The root problem is that the helpers have no natural home. They act on a Game and its host, but the code hangs them on whichever test class needed them first. The cleanest fix is to make them members of Game (or extension methods on it): game.Label, game.Enabled, game.EnterRoom, game.FakeSpin, and a static Game.InRoom that takes options and an optional room index. I prefer this to a separate static TestHelpers class. Call sites read naturally as game.Label(path), the Game instance is already the receiver in every case, and no `using static` import is needed. Pulling everything into RoomTests would only make one test class the de facto library, which is the situation I want to leave.

For this file the change is mechanical. I drop the L wrapper, replace L(game, path) with game.Label(path), and replace LobbyTests.Enabled(game, name) with game.Enabled(name). Nothing else in the tests changes. The hourly countdown strings, the coin arithmetic and the daily wheel checks keep the same expectations, so the tests still pin down the same behaviour: "Next bonus in 00:00:09" after collecting, the "01:02:04"/"01:02:03" countdown with a refused early collect, and the loyalty and friends amounts in the daily popup. Once no caller reaches into LobbyTests or RoomTests for these helpers, the static helpers there can probably go. I need to check every caller first, since further files change too.

The room-entry helpers need care in the merge. BonusTests' Enter takes room, seed and level. The free-spins In takes an index and level but always seeds 7. SpinTests' InRoom takes options and enters the default room. A single Game.InRoom(options, room) covers all three if the room index defaults to the first room and the popup-reminder tap and the wait stay inside it. The 3-second wait is probably what lets the room scene settle, so I keep it rather than tuning it. I also need to confirm that an options argument of null still means defaults, because Game.InRoom() is called with no arguments.

FakeSpin moves onto Game as well. The free-spins version parses symbol names into LocoSlotsCheatManager.SlotType and sends a FakeSpinDefinition. Whatever the shared version does, it should keep whatever wait the SpinTests variant performed after sending, so that callers like BonusTests.Trigger, which immediately assert that WidgetStart/ButtonPlay is enabled, still see the settled state.

Imports are the last loose end. With the helpers on Game, the `using static LocoSlots.Tests.RoomTests` and SpinTests imports become dead and should go, along with any now-unused namespace import such as the plain TaldaRio one in BonusTests. The suite itself is the test here. If every existing test compiles against the shared helpers and passes with unchanged expectations, the consolidation kept behaviour intact.